When registering a category or loading a modification fails during startup, the exception message is handed to the shared message formatter but never written to the log. Failures disappear without a trace. They should be recorded as errors so broken mods or categories can be diagnosed.

Right now both catch blocks, the one around CATEGORY.RegistryNewCategory and the one around adding a new MODIFICATION to ListModification, call SHARED_FUNCTIONS.LogerMessage(e.Message) and do nothing with the result. Judging by how it is used, LogerMessage probably only builds or formats a message string and returns it. So the exception is swallowed and no log entry is ever written. The fix is to pass that returned string to GLOBAL.Logger_.Error. That keeps whatever formatting LogerMessage applies and sends the result to the application logger at error level.

I'm keeping the catch-and-continue behaviour: one bad category or XML file still shouldn't stop the rest from loading. I'm only making the failure visible. The same call pattern probably appears elsewhere in the project, and those sites need a look too. GLOBAL.Logger_ also has to be initialized before this loading code runs. A test should feed in a malformed modification XML, then check that loading continues and that an error entry containing the exception message shows up in the log.